In the Kernbotschaften parameter form, saving a role with no ticked entry in one of the lists (Absender, Anspruchsgruppe or Themengruppe) stores a broken parameter string. Reopening the role then shows wrong ticks. An empty list should save cleanly, reload as empty, and leave the role's other two lists as they were.

The save routine in frm_KBParam builds Rollenparameter section by section. It writes a marker such as "A:", appends each ticked item with a trailing ';', and then cuts the last character with Substring(0, Len - 1). That cut is only right when at least one item was ticked. With none ticked, it removes the ':' of the marker, so the stored text reads "A@B:…". The reader then probably misparses that section or the sections around it. Switching to TrimEnd(";") drops the separator when there is one and leaves "A:" alone when the list is empty. Item values are IDs, so trimming every trailing ';' costs nothing.

The reader in clsKB also has to change. Split of an empty string on ';' gives one empty element, and that element would land in ColAbsender and the other collections. So empty parts must be skipped there. A test should untick the only sender of a role, save, switch roles and back, and check three things: no sender is ticked, the other two lists are unchanged, and the stored parameter is exactly "R:2@A:@B:3@C:3".